In the costume shop list, testers can't easily tell which costume table row each item comes from when checking layout and ordering. For now, each item's price label should show a recognisable placeholder tied to its row position, in both of the list's item-building branches.

Right now both places that build costume items set the price label from costumeTable[i].ResValue.ToString(). That is the real cost, so it says nothing about where an item sits in the table. The two branches differ only in the prefab index passed to Initialize: one uses costumeTable[i].PrefabIndex and the other uses idx. I want the same placeholder in both, so the label carries "10" followed by the loop index i. Row 3 then reads "103". I use the table position, not costumeTable[i].Index, because ordering is what I'm checking. I'll leave a short comment explaining the format.

The fixed "10" prefix keeps every label distinct and non-empty, even at row 0 ("100"). Wider rows just get longer, for example "1012". This only touches the displayed text. Whether purchase or affordability logic elsewhere still reads ResValue needs a look, and this should be reverted before release. A test should check that each item's price text equals "10" plus its position in both branches.